Test runs recorded through the automated endpoints should be ordinary test runs as far as clients can tell. Looking one up with the general TestRun_RetrieveById should return it as an automated run, with details such as RunnerName intact. Its ID should also never collide with a manually saved run. IDs should come from one sequence, increasing in the order runs are stored, whichever way they arrive. Migration tooling depends on IDs being unique and fetchable through one call.

The migration test already records automated runs three ways: TestRun_RecordAutomated1 for a single run, TestRun_RecordAutomated3 for a batch, and the anonymous TestRun_RecordAutomated2 with credentials. It reads them back only through TestRun_RetrieveAutomatedById and TestRun_RetrieveAutomated. Nothing checks how those runs relate to manual ones. My guess is that the fake server keeps automated runs apart, perhaps with their own counter, so an automated ID could match a manual run's. TestRun_RetrieveById would then return the wrong run or none at all. I still need to look at the server code to confirm this. The fix I want is one shared ID source and one store that the general lookup searches, so that each run keeps its automated subtype. A second counter offset from the first would not do, because the IDs would still not follow the order in which runs were stored.

For the test, I'll save a manual run with TestRun_CreateFromTestCases and TestRun_Save just before the automated recordings. Then I'll assert that the manual, single, batch and anonymous IDs are distinct and already ascending. I'll also assert that TestRun_RetrieveById on the anonymous run returns a RemoteAutomatedTestRun whose RunnerName is "NUnit". The count of 3 from TestRun_RetrieveAutomated must stay unchanged, so the automated listing must not start including the manual run. In the user test I'll check that a newly created user's ID differs from the fixture user's, which guards the same kind of ID collision there.